The buffer restore code names the deserialized MaterialEditor PluginData `edit` in some places and `pluginData` in others. The `Character.Instance` local is sometimes `character` and sometimes `customCharaLoading`. These should be named consistently across the buffers so the parallel restore paths read alike and are easier to compare and maintain.

In this buffer, the restore path turns off `customLoadGCClear` on the character and reloads `chaCtrl`. It then deserializes `info.extendedData` into a PluginData held in a local called `edit`, stores it with `ExtendedSave.SetExtendedDataById` under `MaterialEditorHelper.GUID`, calls `MaterialEditorHelper.OnReload`, and sets the flag back on. The name `edit` says nothing about what the value is. The face buffer already calls the same value `pluginData`, so I'm renaming it to match. The other MakerBuffering.Buffer file that uses `edit` gets the same rename. In the face buffer I'm also changing `customCharaLoading` to `character`, which matches the local name used here.

This is a rename and nothing else. Reload arguments, call order, and the GC flag toggling all stay as they are. It isn't worth extracting a shared helper yet, because the callers differ: one passes a GUID constant and another passes a literal string. No new test is needed. It's enough to confirm that the project builds and that restoring a buffered face or body still reapplies MaterialEditor data.